Editing the key and header properties on view models, such as CduId, StartDate, ExpiryDate, CurId and Status, updates the entity and raises a property-changed notification. It never marks the record dirty, so those edits can go unnoticed as unsaved changes. Every edited property should flag pending changes.

Each of these setters follows the same pattern today. It checks that the value differs, writes it to Entity, and calls RaisePropertyChanged. The dirty-tracking hook that other properties probably use, AddConditionalIsDirty, is never called here, so changing CduId, StartDate, ExpiryDate, CurId or Status leaves the view model looking clean. I could try to make RaisePropertyChanged mark the model dirty centrally. That would also catch notifications raised for derived or display-only properties, and during loading, so I'd rather add the explicit call right after the notification in each setter. That keeps it inside the existing "value changed" branch, and a no-op assignment stays non-dirty.

The same gap exists across many sibling view models (DmId, AfmId, PrtId, PosId, EttId, AuxiliaryDetail in the wizard, and others), so I'm applying the same line to each. What "conditional" means needs a look, probably whether loading is in progress. A test should set each property to a new value and expect the model to be dirty, set it to the same value and expect it to stay clean, and check that initial population does not mark it dirty.